When a new day begins while the game is running, right after a game that set both the daily and the all-time best, the all-time best's split times get wiped along with the daily reset. The daily best should reset while the all-time record's splits stay intact.

ResetDailyData sets the date and delta, then overwrites dailyData.timeArray element by element with timeLimit. InsertRecordData probably hands the same float array to both the daily data and the all-time table when one game sets both bests. Filling it in place then also resets the all-time record's splits. Copying at insert time is an alternative, but giving ResetDailyData a fresh array of buttonMax entries fixes it where the damage happens, and makes any sharing harmless. I'll note the reason in a comment there.

The test needs a game that sets both bests, so I play one with PlayGame(0, 100) and save Splits("RecordTimeA000"). dateValueOld is private, so I set it through reflection to an old date, 20000101. After one frame, the daily time should read 3:00.00 and the saved record splits should be unchanged.